Every test in PageTests resets the shared test database when it starts, but nothing cleans up when it finishes. A test that inserts rows, such as a licence total, domains or privileged accounts, leaves them behind for whatever runs next: tests in other classes, a later run, or someone inspecting the database by hand. The start state should be restored both before and after each test, so no test's data outlives it. Each test should also stop carrying its own reset line, so a new test cannot forget it.

Right now each Fact in PageTests opens with a call to ResetDatabase() and then builds its own scenario on top. Some tests insert rows: OpenListsTheDomainsForSecurityAdminsOnly reads the seeded domains, ChangingTheDomainUsesItsPrivilegedAccount adds a privileged account and an OTHER domain, SaveImportsNestedMembersWithinTheLicenceTotal adds a PR_License row, DomainOfAnAccountIsTheLongestMatchingRoot adds PORTAL and SUB domains, and LicenceTotalLeavesRoomOrRefuses adds a PR_Users row. Within this class that is harmless, because the next test resets first. Once the last test finishes, though, its rows stay in the database.

That matters for anything outside this class that touches the same database. Other test classes may not reset before they start, and a leftover licence row or extra domain would quietly change what they see. The reset-first pattern also depends on every author remembering to write the line. A new Fact without it would inherit whatever the previous test left, and because test order is not fixed, that would show up as an intermittent failure.

xUnit already gives me the right hooks. It creates a fresh instance of the test class for every Fact and calls Dispose afterwards if the class implements IDisposable. So I make PageTests implement IDisposable, call ResetDatabase() in a parameterless constructor, and call it again in Dispose. The per-test calls at the top of each method then go away. I considered a class fixture (IClassFixture) instead, but that would reset only once per class, not between tests, which loses the isolation the tests rely on now. A reset only in Dispose would also be weaker: the first test would depend on whatever state the database happened to start in. Resetting on both sides keeps each test's starting point exactly what it is today and leaves the start data behind at the end. I add a short comment saying so, because the double reset looks redundant without one.

There are edge cases to think through. If a test throws, xUnit still calls Dispose, so a failing test also cleans up after itself, which the old pattern did not guarantee. If ResetDatabase itself throws in the constructor, the test fails before its body runs, the same outcome as before. The tests that insert rows before creating a Browser keep working, because the constructor has already run and the rows are added on top of fresh data. The extra reset per test costs some time but should be small. I should check whether other test classes share this database and can run in parallel with PageTests. If they can, resetting in Dispose could wipe their data mid-test, and they may need to sit in the same xUnit collection. That needs a look.

Nothing in the production code changes. Apart from the possible collection grouping, the only other work is to make sure no test relied on state left by an earlier one. Since each test already reset at its start, none should.

To check the behaviour, I can run the suite in a different order and confirm the results match. I can also query the database after the run and confirm it holds only the start data: no extra PR_License row, no OTHER, PORTAL or SUB domains, and no stray PR_Users row.